Clicking the "check all" or "uncheck all" box sets every type correctly, but the whole batch of checking or unchecking runs twice per click. That is wasted work and any side effects fire twice. Each click should apply the batch exactly once, and the box should stay in its fixed state.

Both handlers make a check box act like a button. When the user clicks chkbxAll, Checked flips to false. The handler sets it back to true, which raises CheckedChanged again. The comment claims this second call does nothing visible, but it runs the whole handler: the assignment is now a no-op, yet CheckUncheckAllTypes(true) still runs. Control then returns to the outer call, which runs the batch a second time. chkbxUnCheckAll has the same problem with false.

The simplest fix is an early return when the box already holds its resting value: checked for chkbxAll, unchecked for chkbxUnCheckAll. The reentrant call then exits at once. I prefer this to a reentrancy flag field because the state of the box already tells me which call I am in. One edge case needs a check: this only works if the designer starts chkbxAll checked and chkbxUnCheckAll unchecked. Otherwise the first click would just reach the resting state and do nothing. A test should click each box once, then confirm the batch ran a single time and the box went back to its resting state.